In the sales payment screen, typing non-numeric text in the payment amount box is silently treated as paying zero, and the sale goes ahead. Such input should be rejected the same way an empty box is, and the user should be sent back to fix the amount.

Right now the handler wraps Convert.ToDouble(txtPayment.Text) in a try/catch. When parsing fails, the catch sets SchumPrut to 0 and carries on. The existing comment says this outright: only an empty box is refused, and garbage text counts as a zero payment. That behaviour is wrong, because a cashier's typo ends up recorded as paying nothing with no warning at all.

My fix is to make the catch behave like the empty-box check. It shows a message, puts focus back on txtPayment with its text selected, and returns before any later processing. For the message I'll reuse the Sales.HovatCheque format with "סכום" and the same MessageBox options the form already uses, probably matching the empty-check path. I'd rather not add a separate validation routine for this one field. I'll also rewrite the comment so it describes the new behaviour. A test should pin down three cases. Entering text like "abc" shows the message and processes nothing. Valid numbers still parse and go through. An explicit "0" is still accepted as it was before.